When a customer full name has several colon-separated levels (parent:child:sub), the existence check asks QuickBooks about the row's entire CustomerFullName at every level. Each level should instead be checked by its own full path, so that missing parent or intermediate customers are detected and handled.

Inside the loop over the levels of arrCustomer, a CustomerQueryRq is built for level j, but its FullName element always gets dr["CustomerFullName"]. The existing comment even admits that every level is checked against the same full name. So for "A:B:C", the check at level 0 asks whether "A:B:C" exists rather than "A". The check is not really per level, and whatever the loop does after a level turns out to be missing acts on the wrong answer for parents.

The fix is to query the path up to and including the current level, which is string.Join(":", arrCustomer, 0, j + 1). It uses the same separator QuickBooks uses for hierarchical names, and at the last level it equals the row's full name, provided arrCustomer came from splitting on ":". I still need to confirm that. Trimming or re-splitting dr["CustomerFullName"] inline would work too, but arrCustomer is already indexed by j, so joining it is the direct route. A single-level name behaves as before. A test should verify the FullName sent for each level of a three-level name: "A", then "A:B", then "A:B:C".